Airspace altitude lines are treated as metres whenever a lower-case "m" appears anywhere on them, so a feet value written with words like "amsl" is left unconverted. Only a real metre marker after the number should count, so that altitudes come out right.

Today bMeterText is set from line.IndexOf("m") on the original text, before it is upper-cased. Any lower-case "m" on the line counts, whether it is in "amsl", "msl" or some other word. When that happens, the value is kept as-is instead of being converted. A feet altitude such as one ending in "ft amsl" is then taken as metres and stored far too high. Checking for the letter on its own cannot tell a unit from a word. What I need is an "m" in unit position: right after the digits, with blanks allowed between, and not starting a longer lower-case word.

A regular expression for a digit, optional whitespace, "m", and a negative lookahead for another lower-case letter does exactly this. "500m" and "500 m MSL" still count as metres, because the "m" is followed by the end of the line, a blank or an upper-case letter. "500 msl" does not count, and neither does an "amsl" later on the line. The match stays case-sensitive, because upper-case "M" is not a metre marker here. I need to add System.Text.RegularExpressions. The test should pin a feet line that contains a stray "m" to its converted value, probably an AL of 152, alongside the existing metre cases.